The PasswordRecord stub in the NPOI.HSSF.Record.Fakes namespace cannot intercept cloning or serialization. Calls to Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) on a StubPasswordRecord go straight to the real record code. No test delegate can replace them, the CallBase setting is ignored, the instance behavior is never consulted and the instance observer never sees them. Tests that check how password records are copied or written out need these members to be stubbable and observable in the same way as the ones the stub already handles, such as ToString. Sibling record stubs need the same coverage.

Right now StubPasswordRecord overrides a handful of members. ToString is one of them, and it follows the usual sequence. It notifies the InstanceObserver if there is one, runs a user-supplied delegate if one is set, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and both Serialize overloads have no override in the stub at all. Those calls dispatch to PasswordRecord or StandardRecord directly, so a test can neither substitute them nor observe them. That gap is the whole problem.

I'm going to add three overrides that mirror the ToString shape exactly. That way every member of the stub behaves the same under CallBase, InstanceBehavior and observers. The Clone override returns object. The Serialize(ILittleEndianOutput) override is void, so it returns right after the delegate runs or after calling base, and it uses VoidResult rather than Result in the fallback. The Serialize(int, byte[]) override returns the Int32 from whichever path it takes. Shimming the real classes would also let tests intercept these calls, but it would bypass the stub's own configuration model, and the other overrides in this class already show the expected pattern.

The details matter. The type passed to observer.Enter should name the class that declares the overridden member. For Clone and the ILittleEndianOutput overload that is PasswordRecord. The offset/byte-array overload comes from StandardRecord, so that type goes there. The palette and page-break stubs pass Record for Clone, and I assume that is because those classes don't override it themselves. The delegate handed to the observer must be bound to the right overload. That is Func<Object> for Clone, Action<ILittleEndianOutput> for the void Serialize, and Func<Int32, Byte[], Int32> for the array form. The arguments passed through must match as well.

These overrides read the delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I still need to check that the stub declares them with matching delegate types, and add them if it doesn't. The same work is happening in the palette, page-break and blank record stubs, so the naming should stay consistent across them. Tests should pin down four things. First, a set delegate wins over everything else. Second, with CallBase on and no delegate, the real PasswordRecord output comes back, both the cloned object and the serialized bytes with their returned length. Third, with neither set, InstanceBehavior decides the result. Fourth, an attached observer receives Enter with the declaring type and the call's arguments.